When a bought wheel's scale is set below 1, its physical radius and width get bigger instead of smaller. For example, a wheel shrunk to 0.8 ends up with a collider larger than the unscaled one. The wheel looks smaller but drives and collides like a bigger one. The wheel's radius and width should follow the scale factor in both directions, so a scale below 1 shrinks them proportionally.

In `SetNewWheel`, each of the four derived sizes (`setRadiusYZ`, `setRadiusT`, `setWidth`, `setWidthT`) is computed from `localScale = 1 - scale`. When that value is negative, meaning the scale is above 1, the branch gives `radius - localScale * radius`, which is radius × scale. The else branch adds instead, giving radius × (2 − scale). The existing comment even says both branches give radius × (1 + |1 − scale|), so 0.8 and 1.2 both come out as 0.36 for radius 0.3. That mirrors any shrink into a grow. The fix is to subtract in the else branch too, so every case yields base × scale, and to update the comment to match.

The two branches become identical. I could collapse them into one expression, but I'll keep the existing shape and only correct the arithmetic. A scale of exactly 1 falls into the else branch and gives the base value either way. Scales above 1 keep their current result.

A test should set `initialWheelScale` to 0.8 on a bought wheel, switch to that car, and check three things. The visual `localScale.y` should be 0.8. The front-left wheel's radius and width should both be 0.8 times their base values, which probably means 0.256 and 0.16.